The Flex gateway test harness can only run against the tests' own configuration. It wipes RootPath, resets the test database and installs everything itself through its hosted ASP.NET domain. That leaves no way to drive the Flex gateway against the web application as it is actually installed, meaning its Web.config, its database and its index folders. We want the Flex search path exercised end to end on that installation, for example finding a document by a word of its title after a login. Existing Flex tests must keep behaving exactly as they do now.

Today FlexGateway's constructor always deletes the RootPath folder, recreates TempPath and calls TestDatabase.Reset. It then copies the test domain's own configuration file in as web.config in a temp folder next to a symlinked bin, creates the Host with ApplicationHost, and calls _host.Install(). A web-service test that wants the gateway to search what the installed application sees cannot use it, because the gateway would reset and reinstall on the tests' settings and never read the application's Web.config. The WebApplication fixture now installs through the README's .ci/install-web, and that install probably includes the empty synonym index the Flex engine opens. So the gateway should reuse that installation and not build its own.

I will keep the parameterless constructor as is by having it delegate to a new internal constructor that takes a Web.config path. When the path is null, it resets as before, copies the test configuration and calls Install. When a path is given, it skips the reset and Install and copies that Web.config. The temp folder name gets a "-web" suffix in that case, so the two hosts never share a folder or overwrite each other's web.config. The symlinked bin stays the same. I am not adding a flag or a subclass, because the only difference is the config source and whether to install.

The test should be a web-service test in the Web collection. It logs in as Admin behind the licence gate, calls GetMetaDocuments with FilesQuery "ceny", and asserts that the single result is "MP 2024/7/Rada".